Units built by the map prefabs have no lives bar. Each unit prefab has a UnitMain, a UnitMover, its network view and collider, but `unit.bar` is never set. Any game code that shows or scales a unit's health through that bar has nothing to work with, or may fail on a null. Every built unit, archer or not, should carry a working lives bar like a real scene unit does.

Today `Unit(name, archer)` builds the unit object and its UnitMain, UnitMover and model with an Animation and a UnitAnimationEvent wired to the mover. It sets `mainObject` to the model, but it never creates a bar, so `unit.bar` stays empty. The unit code probably reads `bar`, `bar.go` and `bar.barScale` when damage lands or the unit spawns. A null there either breaks the unit or quietly skips the health display, and level tests that spawn units would hit it.

I'll add a child "Bar" object under the unit with a UnitBar component and set `go` to the bar object itself. Under it goes a "Scale" child holding a tk2dSprite for `barScale`. I'm guessing UnitBar scales that sprite to show remaining lives; a plain empty sprite is enough for the host, since nothing here renders. I'll note the bar in the comment above `Unit` as well. The same code path covers archers, so both branches get it. A test that builds a unit and runs it, or damages it, should finish with no entries in `Engine.exceptions`.